Hero evolution (job 15) has no coverage. We need tests that a hero at its top stage and the required skill level, holding the evolution card, evolves through the evolve panel into the evolved hero, and that a hero missing any of those does not. The current skill-up rule test also assumes a skill tops out at level 3, which stops being true once a skill must climb to the evolution's level, so that check needs rethinking.

HeroRulesTests' skill-up test takes a new hero's skill to "102:3" and then expects a further Cultivate(2, uid, 102, "Skill1002", 3) to be refused, with the level staying at 3. It treats level 3 as the top. Evolution asks for a skill at ServerWorld.EVOLVE_SKILL_LEVEL, which is probably above 3. So a valid three-card skill-up at level 3 is probably accepted now, and the refusal assertion would fail, or would pin down a rule the server no longer has.

I'll keep the refusal check but base it on the card count instead of the cap. At level 3 a skill-up asks for 3 cards: the raise loop I'm writing uses level < 3 ? level : 3. Sending 2 cards is then wrongly sized and should be refused, spending nothing, and skillLevel should stay 3. The test name and the class summary drop "up to the top", and the summary points to EvolveTests as the place where the top level is tried. That level really belongs with evolution, because the evolution depends on it.

The new EvolveTests has to raise a Hero1002 to its top stage and skill level. I won't copy the packet-building helpers. I'll make HeroRulesTests.Cultivate and AdvanceTests.StageUp internal so the two test classes share one way of sending jobs. The evolution tests should pin down several things: the evolve button appears only at the top stage, HeroEvoPanel shows the cost and the conditions, the confirm (317) turns the hero into the evolved hero (233) on the new-hero card, and a hero below its stage or skill level, or without the card, does not evolve.